CalculateTax returns each tax record with the taxable amount second and the tax amount third. Callers expect the tax amount second and the taxable amount third. Tax figures therefore come out swapped. Each record should read tax name, tax amount, taxable amount, and its documentation should say so.

CalculateTax walks the rows from TaxLines and joins l[0], l[2] and l[3] with char(1). It then packs the records with char(2) via Pack. The summary comment names the fields as tax name, taxable amount, tax amount, which matches l[2] being the taxable amount and l[3] the tax amount. The consumers of this string probably read the second field as the tax amount, so they pick up the base instead of the tax. That order is what I want to deliver.

I will swap l[2] and l[3] in the record built here and fix the summary comment to match. TaxLines stays as it is, because other code may depend on its column layout. The char(1) and char(2) separators and Pack stay unchanged. Concatenation still starts from the string l[0], so adding the chars remains string concatenation. Any caller that already reads the fields in the old order still needs a look before this goes in.

A test should use a tax line whose taxable amount and tax amount differ. It should assert that each record's second field is the tax amount and its third is the taxable amount.